When saving data pulled from a display (such as an MDC graphic) to disk fails partway, the output file stays open. This can leave the file locked, so later saves or other programs fail to use it. Failed saves should release the file.

Right now the code creates a FileStream for this.FileName inside the try block, wraps it in a BinaryWriter, writes the bitmap bytes and closes the writer. If anything throws after the stream opens, for example the cast to byte[] or the Write call, the catch only logs "Unable to save message". The stream is scoped to the try, so the catch can't reach it, and the handle stays open until finalization. The file therefore stays locked.

My fix is to declare fs as null before the try, assign it inside, and close it in the catch when it is non-null. If the constructor itself throws, fs stays null, which the check handles. A using block or finally would be cleaner. I keep the existing try/catch form to match the sibling save paths in the MDC Get Message and M2 Get File commands, which need the same treatment. A test should force a write failure and then check that the file can be reopened or deleted.